The Tacx trainer's Command Status page (page 71) is read wrongly: the sequence number is taken as the command result, and the real result is stored as the sequence. Because of this, the session's warnings about rejected or failed commands report meaningless values. It should log the trainer's actual result for each command. There should also be one definition each of the trainer-data and command-status records.

Right now the FE-C parser builds `TacxCommandStatus(data[1], data[2], data[3])`, so byte 2 goes into `Result` and byte 3 into `Sequence`. By FE-C section 9.9.2, byte 2 is the sequence and byte 3 is the status. The doc comment on the record repeats the same mistake. The session file also declares its own `TacxCommandStatus(LastCommand, Sequence, Status)` and `TacxTrainerData`, which duplicate the parser's records and probably conflict with them. I keep the parser's record with its existing parameter order and names (`LastCommand, Result, Sequence`). I fix the mapping by passing `data[3]` as `Result` and `data[2]` as `Sequence`. Reordering the parameters would ripple into every positional use, so I leave it. I correct the comment on the case branch and the record summary to match.

In the session I remove the duplicate records. I switch the uses to `Result`, `PowerWatts` and `CadenceRpm`, so that the skip for status 0 or 4 and the once-per-key warning work on the real status. A test should feed a page-71 frame with different values in bytes 2 and 3. It should check that `Result` comes from byte 3 and `Sequence` from byte 2.